When the columns of one table row drift sideways by more than a line height, automatic layout analysis stops labelling the block a Table and falls back to Text. Rows that table detection has already grouped should stay a Table, so that slightly skewed scans keep their table structure.

The final typing pass in Analyze sets block.Type from a ternary chain. After the Header and Footer checks, it calls LooksLikeTable(block, typical) again and ignores what came before. So a block that DetectTable marked as "Table" is re-judged. When one row's columns are offset, for example by 25 pixels against 20-pixel-high words, the recheck probably fails and the block is called Text. My plan is to keep an existing "Table" type and only fall back to LooksLikeTable for other blocks. I also keep Header and Footer ahead of the table check, because a table in the top or bottom 8% should still get those labels.

I am extending the AutomaticLayoutFindsHeaderHeadingTextAndTable test. The middle row's columns are shifted by 25, and the test still expects Header, Heading, Text, Table with reading orders 1 to 4. While I'm in Analyze, the edited-region path reads page.Words again without the blank-text filter, so I add the same whitespace check to region selection and to orphan lines.